In Player, the invincibility blink loop and the max-health update use locals named num and num2. Those names hide what the values mean: elapsed blink time, the rise in maximum health, and how far current health sits below the new maximum. The wanted outcome is readable code for whoever maintains the healing and overflow logic, with behaviour left exactly as it is.

In the blink coroutine, num holds TimeUtils.Since(start), and the sprite shows while num % 0.05f < 0.03f. That value is just elapsed time, so I'll call it elapsed. In the max-health handler, num is maxHealthStat.Value minus Health.Max. When it is positive, Heal is called with it. num2 is maxHealthStat.Value minus Health.Amount. When it is negative, the code builds a DamageInfo with that value as Delta and passes it to Health.Modify. Both are computed before Health.Max is overwritten, and that ordering is what makes them correct, so it must stay. I'll name them maxIncrease and headroom. Then the two guards read naturally: heal when the maximum went up, trim when headroom is below zero.

I'm only renaming, not restructuring. Merging the heal and trim paths or inlining the expressions would risk changing evaluation order relative to the Max assignment. Nothing outside these methods refers to the locals, so no other code depends on the names. A test should pin down the existing behaviour. Raising the maximum from 100 to 120 should heal 20. Lowering it below current health should fire one negative Modify with the overflow as Delta. The blink should leave the sprite enabled when it ends.